The sorting helpers in the aircraft handler use placeholder local names that say nothing about what they hold: `temp` for the slot's held aircraft index, `totalElementX` and `totalY` for loop bounds, and `listAfterSortX` for the sorted list. The same leftovers appear in the device handler, the wingman upgrade check and the slot icon code. Anyone reading or reviewing the list-ordering logic has to work out each variable's meaning again. The locals should have descriptive names, and behaviour must stay exactly the same.

In `GetListAfterSort`, the loop over slots reads each slot's `aircraftHolding`, casts it to an int and keeps it in `temp`. It then uses that as an index into `aircraftsInfo`, adds the entry to `listAfterSort` and removes it from `infolist`. After that, `totalElementX` bounds the scan that collects bought aircraft, and `totalY` bounds the scan over `unlockedList` that collects unlocked ones. `GetIndexOfAircraftOnListAfterSort` keeps the sorted result in `listAfterSortX` and walks it looking for a matching id. None of these names explains its role. The `X` and `Y` suffixes are unclear and suggest axes, which have nothing to do with this code.

I'm renaming only the locals. `temp` becomes `indexHolding` because it is the index the slot is holding. `totalElementX` becomes `totalElement`, and `totalY` becomes `totalUnlocked` because it counts `unlockedList`. `listAfterSortX` becomes `listAfterSort`, which matches the method it comes from. Giving the second method the same name as the list in the first is fine because the two are separate scopes. `totalElement` is also already used in the second method, and that is a separate scope too. I'm not restructuring the loops or pulling the repeated `GetSlot(i)` call into a local, because the aim is a pure rename with no behaviour change.

The device handler has the same method shapes, so it gets the identical renames to keep the two files in sync. The wingman upgrade local and the slot icon locals get the same kind of naming cleanup. No test should change its outcome. The existing sort order (held, then bought, then unlocked) and the index lookup should give the same results as before, and a successful compile is the main check.